The web-page enum in ViewModel.Properties only has the WEB_* names, such as WEB_PrivacyPolicy and WEB_AnalysisDetailCN. The use cases refer to the same pages by other names, one per page and region (worldwide or China), and do not compile against it. They should be able to use their own names and still open the same pages.

Today the enum lists the pages as WEB_ members with explicit values. The last one is WEB_AnalysisDetailCN = 6. The use-case code calls the same pages PrivacyPolicy, ServiceDetail and AnalysisDetail, with a _WW_ or _CN_ region and a _Browser suffix. Nothing maps those names to the existing members.

Renaming the members would probably break the view models that already use WEB_*. Adding a separate mapping layer would be extra code just to translate names. So I will add alias members, each one assigned from its WEB_ counterpart, so they share the same underlying value. I am doing the same in the sibling enums. This needs a trailing comma after WEB_AnalysisDetailCN.

One edge case: because the aliases share values, Enum.ToString or any switch on the value will return a single name, not necessarily the alias. I still need to check whether anything persists or logs these names. A test should check that each alias equals its WEB_ member, for example PrivacyPolicy_CN_Browser == WEB_PrivacyPolicyCN.